The reader queries are cluttered with `(int?)` casts on the right-hand side of join keys, and one nullable ternary carries a `(int?)null`. These casts obscure intent and trip redundant-cast warnings. The queries should read cleanly and return exactly the same results.

In the parcelas query, `conta.IdContratoDeFinanciamento` is joined to `(int?)contrato.Id`, and `contrato.IdCategoria` to `(int?)categoria.Id` before the `DefaultIfEmpty` left join. The same pattern repeats across many readers (lotes, unidades, imoveis, gestores, MDFe and others). The cast exists only to make both join keys the same type. If the key types on each side already line up, the cast adds nothing. Before dropping each cast I still need to confirm the foreign key and Id property types on the entities, probably including any models updated alongside. Otherwise the C# join fails to compile on mismatched key types.

I only drop the casts. I keep the joins and the `into … DefaultIfEmpty()` shape as they are, so inner and left-join semantics and the rows returned stay the same. The `grau` ternary can drop `(int?)null` because the other branch is already `int?`. Tests should pin that the parcelas query still excludes contas without a contrato. They should also check that contracts without a categoria still appear with a null categoria, and that the generated SQL is unchanged.